The soft wall's collision code, like the other game objects, uses bare numbers: 1 to 4 for the hero's direction and 5 for the removed state. Readers must remember what each number means. These should become named values that say what they mean, with behaviour unchanged.

In the soft wall, collide(Hero) switches on h.getDirection() and moves bound by 40 for cases 1 to 4. Up and left subtract, down and right add, and anything else falls to default. collide(Bullet) sets removed to 5 and calls bt.setState(5). collide(HardObstacle) sets removed to 5. Nothing in the code explains these numbers; the meaning comes only from comments elsewhere, such as the bullet's "1 up, 2 down, 3 left, 4 right". The same literals appear across the meteorite, hard wall, bullet, hero and monster classes, so all of them should use shared names.

I'll use Up, Down, Left, Right and Removed so the code stays integer-compatible with getDirection(), setState and the removed field. Converting to an enum would ripple through signatures everywhere, which is more than this cleanup needs. Those names probably live on a common base so every subclass sees them. I still need to check that they keep the values 1 to 4 and 5. Tests should confirm that a push in each direction moves the wall 40 pixels the same way as before, and that bullet and hard-obstacle hits still mark it removed.